Calibrate and the comma-counting method use redundant temporaries. Calibrate aliases `this` as `self` and mixes `self.` with bare member access, and the count is stored in a local only to be returned. The code should read directly, with behaviour unchanged.

In Calibrate, `var self = this;` adds nothing. A reference-type alias is the same object, so `self.Error`, `self.Image` and the rest touch exactly the members that bare `Error` and `Image` touch. The mix of both styles only makes a reader wonder whether they differ. I'll drop the alias and use member access throughout. The reset of Error and IsCalibrated at the start stays, so a failed retry still never keeps a stale success. The three branches keep their order: no Image, a successful getCalibrationString, and a failure that copies LastError. The comma-count method can return `CalibrationData.Count(c => c == ',')` directly instead of going through the `count` local.

The same tidy-up fits the matching spots in other files. I'll remove the redundant notifier and cache locals in the stitching code, and in GetUpper and GetLower I'll use the nullable properties directly, which keeps the lifted-null arithmetic the same. Tests should pin down the existing behaviour. Calibrate with a null Image should set Error to "No Image" and leave IsCalibrated false. A success should set CalibrationData and IsCalibrated. A failure should set Error from LastError. "a,b,c" should give 2.